The DaliApplication helpers that build a DataItemDiscriptorList pass StringObject.Language.RelatedProject and StringObject.Language.En as the last two arguments of FillDataItemDiscriptorList. Another caller fills those same two parameters with TypeDataItemDescriptorFlags.NoReadCopy. The same parameters get values of unrelated types, which is confusing and couples these helpers to the language enum. All callers should pass the same plain values, and descriptor lookups by property name must keep working as they do today.

Right now every helper in this file creates a DataItemDiscriptorList and calls FillDataItemDiscriptorList on the element with a true or false first flag. The last two arguments are StringObject.Language.RelatedProject and StringObject.Language.En. The lookup helper then calls GetDataItemByName. If the first fill with true finds nothing, it clears the list and fills again with false. Elsewhere, the existence check in Common passes TypeDataItemDescriptorFlags.NoReadCopy twice for the same two slots. Two different enums feeding one pair of parameters suggests the parameters are really plain numbers, probably integers, and the enum names were never meaningful here. My plan is to pass the literal 1, 1 at every call site, in this file and in the Common existence check. Each call then reads the same way and drops the dependency on StringObject.Language.

The main risk is a quiet change in behaviour. I still need to confirm that RelatedProject, En and NoReadCopy all have the value 1, and check how FillDataItemDiscriptorList reads these arguments now. If any of them differs, the filled list could change. The true/false second argument and the retry with false stay as they are. A test should check that GetDataItemByName returns the same descriptors as before, both for properties found on the first fill and for those found only by the fallback fill. It should also check that an element of null still gives an empty list or nothing.